The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace are written against the AlviRel.ProtoBufNet namespace for their contract and member attributes, the data-format enum and the extensibility plumbing. We want these message classes, TopSummaryStatsItem and TopSummaryStatsItemList among them, to build against the standard protobuf-net ProtoBuf namespace instead, so the project uses a single, mainstream serializer. Wire compatibility must not change. Field numbers, names, data formats and the optional-field presence behaviour have to stay exactly as they are, because existing senders and readers depend on them.

Right now every message class in this file refers to the serializer through the AlviRel.ProtoBufNet namespace. There is a using directive for it, and the fully qualified global:: references cover ProtoContractAttribute, ProtoMemberAttribute, DataFormat, IExtensible, IExtension and the Extensible helper. TopSummaryStatsItem has optional members from tag 2 through 18. Each except snapshotIds is marked IsRequired = false and backed by a nullable field, and an *Specified property reports presence. The class also has a readonly snapshotIds list at tag 14 and an explicit IExtensible.GetExtensionObject implementation. TopSummaryStatsItemList wraps a repeated list at tag 2 and carries its own extension object.

What needs to change is the serializer the project builds against. We want the ordinary protobuf-net library, whose types live in the ProtoBuf namespace with the same type names and the same attribute shapes. The surface here is identical in both namespaces: ProtoContractAttribute(Name), ProtoMemberAttribute(tag, IsRequired, Name, DataFormat), DataFormat.TwosComplement/Default, IExtensible.GetExtensionObject(bool) and Extensible.GetExtensionObject(ref, bool). So the move is purely a namespace rename. Every type name and argument stays as it is.

I could introduce a using alias named AlviRel.ProtoBufNet that points at ProtoBuf and leave the references alone. That would hide the dependency and confuse anyone reading the attributes. Aliases also don't help with the global:: qualified references, because global:: resolves from the root namespace. Spelling ProtoBuf out explicitly everywhere is clearer and can be checked with a search. That covers the attribute qualifiers, the class base lists (ProtoBuf.IExtensible), and the explicit interface implementation header, which must name ProtoBuf.IExtensible so that it still binds to the interface the class declares.

For wire format, the tag numbers, Name strings, IsRequired flags and DataFormat values all carry over unchanged. TwosComplement stays TwosComplement, so negative longs still encode as plain varints and are not zigzag-encoded. The ShouldSerialize*/Reset* helper methods and DefaultValue(null) on toIdentifier are left as they are, and I expect protobuf-net to honour those conventions the same way. The readonly lists rely on the serializer appending into the existing instance instead of assigning a new one. I believe the standard library does this for get-only list properties, but it is worth confirming. The System.Xml.Serialization and System.ComponentModel usings stay.

Other files in this namespace need the same treatment: RequestSegmentData, UnresolvedBackendCallInfo, and another TopSummaryStatsItem declaration that uses the short ProtoContract/ProtoMember attribute forms. The project reference has to move from the AlviRel package to protobuf-net. I also need to look through the remaining code for any serializer calls (Serializer.Serialize/Deserialize, RuntimeTypeModel) or other AlviRel.ProtoBufNet references, so nothing still points at the old namespace after the package is gone. A solution-wide search for "AlviRel.ProtoBufNet" should come back empty.

A test should round-trip a TopSummaryStatsItem with a mix of set and unset fields. It should assert that each *Specified property matches what was set, that unset scalars read as default and unset strings as empty, and that a negative id survives the round trip. It should also check that snapshotIds and a TopSummaryStatsItemList with several items deserialize into the readonly lists. Ideally it compares the bytes against a payload captured from the current build, so identical wire output is proven rather than assumed. Unknown-field preservation through GetExtensionObject deserves a case too: read a payload containing an extra tag, write it again, and check the tag is still there.